When a wetland building spreads its cleansing effect, each wetland tile turns its four direct neighbours into greenery. A neighbour that sits next to two wetland tiles gets two greenery deltas today, and its coordinate is locked twice. A neighbour that is itself one of the building's own tiles can also get a second, conflicting delta. Each affected tile should be cleansed exactly once, and no tile should receive a cleansing delta if the command already changes it. Duplicate or clashing deltas on one coordinate make the command unreliable.

Right now the loop over `deltas` looks up the four orthogonal neighbours of each wetland tile through `MapController`'s `MapState.GetTile`. It adds a `Commands.Delta` to `Type.Greenery` whenever the neighbour exists and `WillWaterCleanse()` is true. Nothing remembers what has already been handled. A tile between two wetland tiles is therefore emitted twice. A neighbour that is also in `deltas` gets a greenery delta on top of its own change. The existing comment admits the double lock outright.

My fix is a set of coordinates seeded with every coordinate already in `deltas`. Each of the four neighbour checks then also requires `touched.Add(new Vector2Int(neighbor.x, neighbor.z))`. `HashSet.Add` returns false when the entry is already there, so one call both tests and records, and the first wetland tile to reach a neighbour claims it. I prefer this to deduplicating `scrubberDeltas` afterwards. Filtering up front also excludes the building's own tiles, and the original order of emitted deltas is kept. The `Add` sits last in the condition, so short-circuiting means a null tile or one that `WillWaterCleanse()` rejects is never recorded. Edge tiles where `GetTile` returns null keep working as before.

I should probably check that nothing downstream relied on one delta per wetland/neighbour pair, for example to count cleansed tiles. A test should build an L-shaped or 2×1 wetland placement around a cleansable tile. It should assert that the tile shared by two wetland tiles gets exactly one greenery delta and that no building tile appears in the scrubber deltas. It should also cover a placement at the map edge so the null path still holds.